The static-initialization hooks that base classes expose (BaseXmlSignatureAlgorithm.rhh, BaseASNWrapper.jvl, Saver.nnc and similar) have meaningless names. Nobody reading a static constructor can tell what the call does. Give them one uniform, descriptive name so the initialization ordering is readable and maintainable.

Today the RSAXmlSignature static constructor calls BaseXmlSignatureAlgorithm.rhh() so the base type's static setup runs once per AppDomain before this class is used. A comment in RSAwithMD5's static constructor refers to that same call by name. Across the codebase the same pattern uses a different opaque name per base class: jvl, nnc, kux, atv, qve, kje and others. The bodies I know of are empty, and at least one carries a doc comment saying it runs the class's static initialisation. The call exists for ordering, not for its result.

I'm renaming every such hook to InitializeStatics and updating every call site and comment, including the RSAwithMD5 comment, so the two stay in step. A single shared name beats per-class descriptive names because callers then read identically everywhere. Call order must not move. Where a constructor sets DefaultTag or keys after the call, the call stays first. The build must still compile, and the remaining callers not yet updated still need a look.